This file still declares and imports the PELTELOR.ElreVia namespaces, while the product's namespace root is moving to _3S.ElreVia across the CAM, axis group, SoftMotion and related projects. It needs to follow so that its references resolve and the build stays consistent.

Right now the file imports PELTELOR.ElreVia.Core, Core.Utilities, DeviceObject, Core.Objects and Core.Reflection, and it declares its class in PELTELOR.ElreVia.CAMObject. That class picks generated code for a cam segment based on the motion library version. Its logic does not need to change. Only the namespace root does: every PELTELOR.ElreVia using directive and the namespace declaration move to _3S.ElreVia, keeping the same sub-namespaces. A C# identifier cannot start with a digit, so the root has to carry the leading underscore. I am doing a plain rename instead of using aliases or keeping the old namespace with forwarding. Aliases would leave two names alive across the CAMObject, AxisGroupObject, SoftMotion, DeviceEditorSoftMotion and AlarmConfigurationObjects code. That code has to move in the same step anyway, or the cross-references break.

Strings are a separate concern. For example, the SystemInterface attribute on the axis group type still carries "PELTELOR.ElreVia.AxisGroupObject.SystemInterface". Any lookup that uses a full type name as text needs a look, because the compiler will not catch it. The first test is a clean build of every affected project. After that, I want to confirm that existing projects with stored cam segments still load. TypeGuid-based storage probably does not depend on the namespace, but I should verify that.